The two `init` overloads on `CEmotion` take parameters named `i` and `g`. At call sites and in the frame-picking comment, these names do not say that one is the emoticon index and the other is the object to follow. I want descriptive parameter names, with the behavior left exactly as it is.

Both `init` overloads compute `currentcount` as the incoming integer modulo `maxcount`. They set `uv.x` to that frame times `1.0f/maxcount`, push it into the material's `mainTextureOffset`, and stamp `timer` from the current ticks. The two-argument version also assigns the `GameObject` to `target`. The names `i` and `g` hide all of this. The comment's example reads "i=8", which looks like a loop counter rather than an emoticon number. I'll rename them to `emoticon` and `follow` and update the comment to match.

I'm only renaming and keeping the signatures by type. Adding a new method or changing parameter order would affect callers. Positional callers are unaffected by a parameter rename. Any C# named-argument calls such as `i:` would break, so I should search the project for those, though they're probably unlikely. Behavior is unchanged, so the main check is that the project compiles. A quick check that `init(8)` with `maxcount` 6 still yields an offset of 2/6 is enough.